Grouping matching blocks fails with a null reference error when a cell next to a block is empty. This happens on boards with gaps, for example after blocks are cleared. Empty neighbor cells should simply not count as a match, so that grouping finishes without crashing and still joins the same-type neighbors that are present.

For each block, the grouping loop gets six neighbor coordinates from `coor`: up, down, left-up, left-down, right-up and right-down. Each one is null-checked, since a neighbor can fall off the board. The code then reads `blocks[n.x, n.y]._type` and compares it to `type`. The coordinate check only covers the board edges. An in-bounds cell in `blocks` can itself be null when it holds no block, and reading `_type` from it throws. That is the crash.

The smallest fix is to add a null check on the array entry before reading `_type`, in all six conditions. Short-circuit evaluation then skips empty cells, and `combineGroup` is still called only for neighbors that exist and match. I could fold the lookup into a helper that returns the type or a sentinel. But the six conditions already follow the same inline pattern, and adding the same guard to each keeps the change uniform. I should probably also check whether the current cell can be null before `type` is read. A test should build a board with empty cells next to blocks, confirm grouping runs without throwing, and confirm that same-type neighbors across the gap pattern still merge into one group.